The explorer code is hard to read because many local variables and fields have unclear names. The static wait handle is called Event1, the NTBackup check uses ssb, the child folder list is called exchildFolders even though it holds plain folders, and a region header and doc comment still say SQLServerType when the class is SQLDbServer. Maintainers want these names to say what the values are and what they do, with behaviour left exactly as it is, so that the tree and list logic is easier to follow and change.

The static ManualResetEvent starts signaled. Another part of the explorer sets it once every list item has its icon, and a comment there says DisplayItemChilds waits on it before clearing and refilling the list. The name Event1 tells a reader none of this. I'll call it itemIconsLoaded so the name says what the signal means. In the BeforeExpand-style handler, the list from Item.GetDirectories holds ordinary child folders, not Exchange ones, so exchildFolders becomes childFolders. The SystemStateBackend local that checks IsNTBackupPresent becomes systemStateBackend. The region and summary still call the class SQLServerType, but the class right below them is SQLDbServer, so both should say SQLDbServer.

Every change here is a rename: a private static field and locals inside methods. The doc text changes along with them. No signatures or behaviour change. itemIconsLoaded is private static, but this is a partial class, so every use of Event1 in the other partial files has to change in the same step, including the Set call after icon loading and whatever waits on it. Other parts of the class use the same opaque style: L1 in BuildTree, temp, ssii, catchabItem, num, item2, exchnageTreeNode, plus the s and d locals in StartUpDirectoryChanged. I'll rename those at the same time so the class reads consistently. A few locals, such as num2, probably still need a look afterwards.

Since only names change, the real check is that the project still builds with no leftover Event1 references. After that, a quick manual run covers the main paths: expanding a folder node that has the " : " placeholder, ticking system state when NTBackup is missing, and loading SQL roots. These should behave exactly as before.